When the status bar's countdown asks for the next market milestone on a weekend, or on another day without a session, it does not land on the coming session's open. From Saturday it should point at Monday's open, so that the countdown shows the real next event.

Right now GetMilestone builds its candidate offsets from MTUtil.CalcTimeOffsets starting one day past currentDT. From there it picks the earliest candidate whose OrigTo has not yet passed nowTicks, or that still has a rollover ahead. On a Saturday, one day ahead is Sunday. That window probably holds no session ending at or after now, so no candidate qualifies and the answer is wrong or missing. My fix keeps the existing call. When no offset has OrigTo at or after nowTicks, I recompute from currentDT.AddDays(2), then 3, and so on, until one does. I stop before 21 so a calendar with no sessions cannot loop forever. I prefer this to widening the day count passed to CalcTimeOffsets: every weekday case keeps exactly the same inputs, and the extra calls only happen when the first lookup found nothing.

One edge case still needs a look. The loop only checks OrigTo and ignores the rollover branch when needsRollover is set, so that path may still need checking. For the test, I'll use Saturday 2024-03-09 10:30 against the UTC test market. It should yield Monday 2024-03-11 09:30 with TimeFrameMilestone.MarketOpen, with the date and the milestone kind asserted together.